The NetworkMonitor error codes form an inconsistent mix: upper-case underscore names, long PascalCase phrases, and codes that are specific to one protocol. Each failure should report a single code that is clearly named and consistent, so callers and error tables can match on it reliably.

In this file, the link lookup reports two errors. When the link address is malformed it reports NMErrorCode.LINK_ADDRESS_INVALID and returns -1. When a well-formed address matches no link it reports LINK_ADDRESS_NOT_FOUND and returns null. Both pass linkAddress as the argument. The related files show the same kind of naming drift. Some codes are upper-case underscore constants and some are long phrases such as StateTransitionPermittedFromIdleOrFailed. The same condition also gets different names in different places: ValueOutOfBounds and ISM_LSP_WRONGVALUE both mean a min/max violation.

The codes should be named consistently in lower camel case. Here that gives invalidLinkAddress for the malformed case and unknownLink for the missing link. The arguments and return values stay as they are, so only the code identity changes.

Every use of the old names across the project has to move at the same time, and the enum and any message text tied to it probably need updating too. The new names still need checking there. A test should assert that a malformed address yields invalidLinkAddress with -1, and that an unmatched address yields unknownLink with null.